When a capture finishes, the result message (for example "キャプチャが正常に完了しました。") can already be open over the main window by the time the progress dialog is told to end. After the user dismisses that message, the progress dialog stays on screen and never goes away, so the application looks stuck. The progress dialog should end whenever the conversion ends, even if the result message is still open at that moment, and should disappear once that message is closed.

Today `ProgressWindow.End` marshals `Close` onto the window's thread through `RunOnWindowThread`. The window is shown with `ShowDialog`. Meanwhile the result message is shown from another thread through `ShowMessage` and sits over the main form, so it runs its own modal loop on top of the progress dialog. In that situation, calling `Close` on the modal progress window probably does not take effect. The dialog is still there after the message box is dismissed, and nothing asks it to close again.

The robust way to end a modal dialog is to set its `DialogResult`. The `ShowDialog` loop checks that value when control comes back to it, which here is after the nested message loop unwinds. So I change `End` to run `DialogResult = DialogResult.OK` on the window thread instead of `Close`. That also gives a meaningful result for a normal finish, rather than the Cancel that closing a modal form usually implies. The summary on `_loaded` says End must "close" a shown dialog, so I reword it to "end" to match.

The test needs to reproduce the real ordering. It forces the main form's handle, starts `Progress` and `ShowMessage` on thread-pool threads, and shows the progress window modally. A WinForms timer polls `Application.OpenForms` for the message box form. Once the box appears, it sets `_stopProgress`. After a second it closes the message, then allows five more seconds. If the window is still up, it closes it itself so the test fails instead of hanging. It then asserts that no hang happened and that the window is not visible.